The storage-server permission checks in ManagementServer.Web.Security no longer compile against the CreateProblemDetails signature the project now builds with. They should build again, and a user without access should still get the same 403 problem response and message for servers and server groups.

Both denial paths throw a ProblemDetailsException. It wraps problemDetailsFactory.CreateProblemDetails and passes the current context as the named argument httpContext, with statusCode 403 and a detail message for the storage server or the storage server group. Named arguments bind to parameter names. The CreateProblemDetails overload we now resolve to probably calls its first parameter something other than httpContext, so the call fails to compile even though the value and its position are still right.

Passing httpContextAccessor.HttpContext positionally keeps it independent of that name. I keep it in first place, and statusCode and detail stay named after it, which C# allows. Neither message changes. Other callers that pass httpContext by name probably need the same fix, so I'll search for them. A test should check that a user without permission gets status 403 with each detail text unchanged.